Data for the field-visibility setting sometimes arrives with spellings the model rejects, such as upper- or lower-case forms of "hidden" or other words for "visible". Read-only and empty states also have no value. The origin flags cannot mark a record as coming from sync or as editable. These inputs should map cleanly so they stop failing or being dropped.

The visibility enum ends at Hidden, which has an implicit value, and the flags enum ends at BankingReseller = 1 << 8. Anything outside those names fails to map. I'll add ReadOnly and Empty right after Hidden so they take the next implicit values. The spelling variants go after them as explicit aliases of Hidden or Optional. Because aliases only reuse existing values, none of the current numbers move, and data already stored still reads the same. For the flags I take the next free bits, 1 << 9 and 1 << 10, so they cannot overlap any existing flag.

I prefer aliases to a custom parser. The same pattern is being used across the other model enums, so it stays consistent. Several names sharing one value is a risk. DataContract serialization with [EnumMember] on duplicate values, and which name ToString or the JSON writer picks on output, both need checking. A test should parse each variant to its canonical value. It should also confirm existing numeric values are unchanged, check that serializing returns the expected name, and check that the new flag bits combine without colliding.